Some names in the clubs service code are misleading or misspelled. In SearchClubsAsync, a local flag called firstArg records whether any query argument has been appended, but its name suggests the reverse. GetClubBrandImagesAsync takes a parameter spelled "clubrandName", which shows up in the interface signature and in the ArgumentNullException parameter name. I want these names to say what they mean so readers and callers are not misled, with no change in behaviour.

In SearchClubsAsync the route builder starts with a flag, firstArg, set to false. For each non-null property it appends '?' when the flag is false and '&' otherwise, then sets the flag to true. After the loop, if the flag is still false, it throws ArgumentException. So the flag really means "an argument has been appended", and "firstArg == false" reads as the opposite of what it tests. Calling it hasArgument makes both the separator choice and the final check read correctly. I'm keeping the comparison form and the logic exactly as they are. The separator order, the escaping and the exception text all stay the same.

GetClubBrandImagesAsync takes "clubrandName", which is a typo for clubBrandName. The rename touches more than the body. nameof() feeds the ArgumentNullException's ParamName, so that value changes from "clubrandName" to "clubBrandName". The interface declaration has to be renamed too, so the interface and implementation agree and named-argument callers see one spelling. Any caller that passes the argument by name as clubrandName will stop compiling, and I still need to search the project for that. Any test that asserts on ParamName has to be updated.

The route concatenation and the whitespace guard keep the same behaviour. Tests should pin down a few things. A search request with several non-null properties yields '?' before the first argument and '&' before the rest. An all-null request throws ArgumentException before any HTTP call. A blank or whitespace brand name throws ArgumentNullException with ParamName "clubBrandName". Alongside this I'm making the same kind of naming cleanup elsewhere in the services, such as the "EndPlaye" route constant and the crypto stream variables.